GameGlobal needs a guarantee. It should find the "GameGlobal"-tagged object that a scene already placed, or create one if none exists. The object must survive Main_GUI and PROT_STAGE02 loads without copies piling up, so every caller sees the same GameProgress and Translate.

Several pieces rely on GameGlobal.GetInstance() to reach mGameProgress and mTranslate. There are two ways the global object can exist. A scene may already hold a "00_GameGlobal" object tagged "GameGlobal" that carries GameProgress and Translate, or nothing exists yet and GetInstance has to create it. If lookup and creation are not done exactly once, or the object does not persist across loads, a later scene can end up with a second tagged object. GetInstance could then hand back components that differ from what the live object carries.

I want a single test in ProgressTests that covers both paths. First, I build a host with a prepared tagged object and assert that GetInstance().mTranslate is that object's Translate component. Then, after Restart with nothing prepared, I call GetInstance and load Main_GUI and PROT_STAGE02. After those loads the singletonObject must still be alive and must be the only object tagged "GameGlobal". mGameProgress must also still be its GameProgress. The test does not check each load separately; checking after both loads should catch duplicates and lost persistence.